ConvertDate in the IdShengSi code keeps a local string, sDate, whose only job is to hold a formatted date for one line before it is returned. This adds noise to an already branchy method. The method should be simpler to read, with its output unchanged for every mode and input.

ConvertDate declares sDate next to Year, Month and Day. In the mode 1 branch and again in the mode 2 branch, it slices an eight-character string into year, month and day with Substring, formats them into sDate (dash-separated in one branch, dot-separated in the other), and returns it at once. sDate is never read anywhere else, so the assignment-then-return pattern carries nothing. Returning the string.Format result directly in both places lets me delete the declaration. I'm keeping Year, Month and Day as they are. Inlining those too would push three Substring calls into a single format call, which is harder to read and more than this cleanup calls for.

Behaviour must not move. The format strings, the Substring offsets and the surrounding conditions all stay the same, and so do the other return paths. A test should check that mode 1 and mode 2 give the same strings as before for a valid eight-digit date and for the inputs that fall through to the other returns.